The scripts that hand driving control to a new vehicle (picking up a vehicle, switching limos, level collider events) all rebind the drive input through needlessly roundabout component lookups. The rebinding should read plainly and consistently everywhere, with the controls still steering whichever vehicle was just activated.

In the pickup method, driveManager is already used directly for Cam_Main, otherVehiclesControls, T_P_C and T_P_UI, so it is probably typed as DriveModeManager. Yet the input line calls driveManager.GetComponent<DriveModeManager>() to reach vehicleInput, and fetches the CarController through currentLimo.gameObject instead of calling GetComponent on currentLimo. Both detours should resolve to the same objects, so the line does a redundant search and hides that it just assigns a field. The one case where they could differ is a GameObject carrying more than one DriveModeManager, where GetComponent returns the first. That is worth a quick check in the scene before I rely on it.

I'll assign driveManager.vehicleInput directly from currentLimo.GetComponent<CarController>().inputs. The same pattern appears in SwitchLimoz and LevelsCollidersEvents, so I'm fixing it there too for consistency. A test should confirm that after a pickup or switch, steering drives the newly activated vehicle and not the previous one.